The store sales procedure model types its three totals, TotalLineItemsPrice, TotalWithTax and TotalTaxes, as nullable integers. These are money amounts, so anything with cents is either lost or cannot be read into the row at all. A store sales report built from this model can then show wrong totals or fail. The totals should carry the exact monetary values the procedure returns, cents included, and still allow a missing value to come through as null. Store stays a string, and the other columns of the row should behave as they do today.

Today procStoreSalesDataRow declares the three total columns with typeof(int?) and exposes them as int? properties that read through GetColumnValue<int?>. Line item prices, tax and totals with tax are currency, which in the database is probably a decimal or money type. Declaring them as integers means either a conversion error when a fractional value arrives or silent truncation, depending on how the entity layer converts. In both cases the report is wrong, and the defect sits in the column metadata, not in the procedure.

The fix is to declare each EntityColumn as decimal? and make the matching properties decimal?, keeping getter and setter generics in step with the column type. Changing only the property type and leaving the column metadata as int? would leave a type mismatch inside GetColumnValue, so both must change together. I keep the values nullable because a store with no sales, or a procedure that returns null sums, should still map cleanly. Decimal is the right choice over double because these are money values and must not pick up rounding errors. Other models are getting similar corrections at the same time, such as a modify date that becomes nullable and sequence procedures that gain their long columns, so this fits a wider pass over mismatched model types.

Callers that read these properties into int variables, or do integer arithmetic on them, probably need adjusting. I still need to search for uses of TotalLineItemsPrice, TotalWithTax and TotalTaxes. A test should seed a procStoreSales row with fractional totals, such as a value with cents, run the store sales service, and assert the exact decimal comes back. A second case should check that a null total stays null.